The lookups GetServiceCallName, GetServiceInfo and GetCloudDatasetId return a stale value when the native callback does not fire. They hand back whatever an earlier call stored. For example, an unknown request type, or GetServiceInfo called after disconnecting, returns the previous name or info. A caller cannot tell a real answer from a leftover. Each call should return an empty string when it gets no answer of its own.

Each of these methods passes a delegate to a native function, and the callback writes into a field: _serviceCallName, _dataServiceInfo or _cloudDatasetId. The method then returns that field. Nothing clears the field before the native call, so a callback that never fires leaves the last value in place. The doc comments even describe this. GetServiceCallName and GetServiceInfo run without the lock. GetCloudDatasetId takes _lock and returns the most recent value, which may be an earlier dataset id or the initial empty string. My fix is to set the field to "" right before each native call. In GetCloudDatasetId that goes inside the lock. I also rewrite the three doc comments to say the empty string is returned when there is no callback.

Another option is a per-call "fired" flag. But "" is already the initial value for the dataset id and is what callers would compare against, so resetting is simpler. For the two unlocked methods, concurrent callers can still see each other's writes. The reset does not change that, and the comments keep saying they run without the lock.

The test should connect and get a non-empty name for request type 0, then "" for uint.MaxValue. It should get non-empty service info while connected, then "" after Disconnect. This assumes those inputs really produce no callback, which probably needs checking against the native side.